The update loop and GUI code in masterObject carry noise that makes them harder to read. A throwaway local boolean exists only so that each level's completion check can compare the score flag against true. The GUI scale factors wrap the screen size in a cast that looks unnecessary. The score-threshold checks for Level_01 through Level_05 and the GUI scaling should read plainly and behave exactly as they do today. That means a 1280x800 layout scaled by half on a 640x400 screen, and the saved total growing only once per completed level.

Update declares a local bool `a` set to true on every frame. It is used only in each level branch's condition, `currentScore == <target> && score == a`. Since `a` is always true, comparing `score` against it is the same as testing `score` directly. `score` is probably a bool field, and that needs confirming. The temporary adds nothing except a reason for the reader to check whether `a` ever changes. I plan to drop the local and make each of the five conditions test `score` directly. The targets stay 300, 500, 700, 1000 and 900, and the block each one guards stays the same. The clearing of `score` that the comments describe still makes the saved total grow only once. For example, finishing the first level with 1200 saved still gives 1500.

In OnGUI, `wScale` and `hScale` are computed as `(float)Screen.width/native_width` and the same for height. The cast only matters if `native_width` and `native_height` are integers. Elsewhere the code writes `(int)native_width/7`, which strongly suggests they are floats. In that case the division already happens in floating point and the cast is redundant.

The risky part is this cast. If either native dimension turns out to be an int, removing the cast turns the scale into integer division. The comment's 640x400 case would then give 0 instead of 0.5, and the whole GUI would collapse. So before touching it I need to check the declarations of `native_width` and `native_height`. If they are ints, I leave the casts in place rather than change the fields' types as a side effect. Another option would be to keep the explicit casts for safety. I prefer relying on the float fields, because the casts hide the fact that those fields are already floats.

No other file should need changes, because neither `a` nor the casts escape these methods. A test should pin down the values in the comments. At 640x400, both scales must equal 0.5, and at 1280x800 they must equal 1. For each level, reaching the exact target score with `score` set must add `currentScore` to the stored `totalScore` once and mark completion as before. With `score` false or the score off by one, nothing should be added.